Saved player data, such as points, ride tickets and the auto point count, does not carry over reliably between parts of the game. Several scripts each set their own list of encryption keys for the encrypted player prefs, and the lists disagree, so a value saved by one screen may come back as zero or missing on another. Every place that reads or writes these prefs should use one identical key list, so that bought passes and earned points stay visible wherever the player goes.

ServerInfo.Start replaces EncryptedPlayerPrefs.keys with a new eleven-entry array filled with "ENCRYPTION_KEY_1" through "ENCRYPTION_KEY_11". Elsewhere the same static array gets other contents: Items_Point and Items_Pet_Selected assign "KEY_PLACEHOLDER_01" through "_11", while Wagen_Ready and Auto_Check_Point assign "KEY_PLACEHOLDER_0" through "_10". Because keys is a single static field, whichever script's Start ran last decides the keys in use. Something written under one set probably does not read back under another, which fits the symptom of GetInt returning a fallback; Auto_Check_Point, for example, drops to 150 points when AUTO_POINT reads as not positive.

I do not want ServerInfo to pick yet another variant. I am settling every assignment on "KEY_PLACEHOLDER_1" through "KEY_PLACEHOLDER_11", in that order, in ServerInfo, Items_Point, Items_Pet_Selected, Wagen_Ready and Auto_Check_Point. The ride fee lookup will use the same list before it reads the PLAYER_TICKET_ entries. One shared constant would be tidier, but the scripts already assign the array inline in each Start, and the smaller fix is to make every literal identical, in matching order and count. I am keeping ServerInfo's odd index arithmetic such as 0 + 5 and 4 + 5; it still covers indices 0 to 10. Other scripts that assign keys probably exist and need a search so that none is left out. Values players already saved under an old set may stop reading correctly, which I should keep in mind.

A test should set a value through EncryptedPlayerPrefs after one component has initialised the keys, then read it after another has reinitialised them, and get the same value back. The purchase tests check that an owned park ticket and the points from a completed purchase both read back.